In the blend view, after a break point is marked and the recovery has played, the start button comes back, and pressing it should begin the convergence phase. The headset is not told this. OnBegin always sends state 1 without the convergence flag, so the headset cannot tell a first start from the convergence start. The begin message should carry that flag.

Today OnBegin calls ChangeState(1). It ignores the A_BStartJihe field, which the recovery path sets to 2 when it shows mBeginButton again. The existing comment there says as much: the field is set to 2 but is not what OnBegin sends, because ChangeState takes its own A_BStartJihe parameter. The fix is to pass (ushort)A_BStartJihe through. The alternative would be to hard-code 2 at a second call site or add a separate convergence handler. Passing the field reuses the state the view already tracks, so the first start sends 0 and the post-recovery start sends 2 from the same button. The stale comment goes away.

One edge case: the field is reset to zero on reset, so a fresh session has to send 0 again. The test should pin both presses of BeginButton. The first 25015 message must have State 1 and A_BStartJihe 0. After the break is marked and the start button reappears, the second press must send State 1 with A_BStartJihe 2. The test should also confirm the button really is back before it clicks.